Several wizard tests each copy the same setup: list the wizards in the browser, launch one modally past the trust prompt, and drive it from a timer once it appears. New tests need this too, for example Cancel on the PF755 wizard and jog-row checks on PF753. I want one shared way to launch a listed wizard as the host would, act on it, and get its dialog result.

Right now the PF753 start-source test does it all inline. It calls Browser(out listed), picks the CompatibleWizard whose Class matches the wizard type, and starts a 300 ms WinForms Timer that polls Application.OpenForms for the wizard, stops itself and drives it. Inside a ModalCloser that answers the RADrvWizardConfirm prompt with "Run", it asserts that LaunchModalFormHWND returns 0, and then reads the out result. The PF753 jog test and a new PF755 Cancel test need the same launch. The jog test today builds the wizard directly with Shown(new Wizard(Access())), which is not how the host runs it.

I'll make a generic protected static Launch<T> on the base test class that takes an Action<T> and returns the dialog result. The timer gets disposed along with the ModalCloser. The action runs on the UI thread inside the modal loop, so any xunit assert in there probably would not report cleanly. Callers should capture values into locals and assert after Launch returns, as the rewritten tests do. The tests should check the returned result: OK after Finish, Cancel after cancelBtn.